The rank/task/achievement window code is hard to read and easy to break. Named window-index constants are used for numbers that have nothing to do with windows: task numbers 12, 13 and 14 in the task progress lookup, and the 12-character limit on tool descriptions. Meanwhile the real window number for this window is still a bare 8 in more than one place. The flag that guards one-time creation of achievement list items is named as if it meant the opposite. I want names that match their meaning and no change in behaviour, so the next edit does not quietly break.

Today the method that opens the rank/task/achievement window calls showWindow(rankTaskChengjiuWindow, 8), and the achievement click handler's showTaskInfoWindow repeats the literal 8. The task progress loop in initTaskInfo maps currentTaskIndex to a GameController counter. It uses plain integers for most cases, but for three of them it compares against windowWinIndex, rankWindowIndex and challengeWindowIndex. Those constants name windows, not tasks. They only work because their values probably equal 12, 13 and 14, and I will confirm that against their declarations before touching anything. The tools panel does the same thing: it compares the description length against windowWinIndex, where the intent is "longer than 12 characters".

A reader now thinks task 12 has something to do with the win window. Changing a window index would also silently re-route a task counter or the text wrapping. The real window index, 8, was left as a literal, so the one place that should use a name doesn't.

I put the task numbers back as literals, 12, 13 and 14, so they match the neighbouring cases 9 to 11 and 15 upward in the same if-chain, and I put back 12 in the tools length check. The alternative the code suggests is to add task-index constants. But no other task case is named, and making three of twenty-odd special would be inconsistent. Literals keep the chain uniform. For the window, a static rankTaskChengjiuWindowIndex on ControllOnclickEvent replaces both 8s, in this partial and in chengjiuOnclickEvent, since the window index is genuinely shared between classes. In the second-confirm switch, cases 0, 1 and the assignment of 6 become the existing window constants (roleShengjinWindow, toolsShengjiWindow, upNoMoneyWindow). There the values really are window identifiers. I need to check those constants hold 0, 1 and 6 and are const so they are legal case labels.

isHaveAddListItemChengjiu is true when items still need to be created and is cleared after the first build. The name reads like "items already added", so I rename it to needAddListItemChengjiu. Its declaration and initial value live in another partial of ControllOnclickEvent and have to be renamed too. I also need to search for any other place that resets it, so the first-build path still happens exactly once. While in the progress bar line, I drop the second float cast. nowValue is cast to float, so the division is already floating point and 30 of 50 still gives 0.6. This holds as long as nowTargetNum stays a numeric type, which I'll double-check. Renames elsewhere (drs to achieveRows, index to level in the star helpers, temp to toolsInfoStr) are in the same spirit and don't alter logic.

The edge case I care most about is constant values. If windowWinIndex is not 12, the old code was already comparing against a different task than intended, and putting back 12 would change behaviour. So reading the declarations comes first. The loop's Rows.Count/5 bound is untouched, so a partial trailing group still gets no item.

A test should open the rank/task/achievement window from both entry points and assert that window 8 is the one shown. It should set m_BoomKillSum, m_GtdpSum and m_RoundTime and check that tasks 12, 13 and 14 show them. It should check that a description of exactly 12 characters stays on one line while 13 wraps after the 11th. It should confirm that refreshing the achievement list twice creates the items only once.